The endgame card display code declares the results of the PDK sandai and shunzi sorting helpers as a concrete integer list. That ties this caller to the helpers' exact return type. The helpers' return type should be able to change without breaking this caller.

Two spots in the DDZ endgame code gather the server numbers of the shown cards into newerState. They pass it to PDKCardHelper.SortSandai or PDKCardHelper.SortShunzi and store the result as List<int> newSortedCards. That variable is only enumerated by a foreach over int values, which matches each value against the hand by server number. Nothing indexes it, adds to it or calls any list-only member on it. The explicit List<int> is therefore more than the code needs. It also fails to compile once the helpers return some other sequence type, which other changes in the project probably bring about.

I prefer var to a rewritten explicit type such as IEnumerable<int>. With var, this caller no longer has to track whatever the helper returns. I still need to check that both helpers hand back a sequence that can be enumerated again cheaply and still yields values in the sorted order. If they return a lazy query, it runs only once here, inside the outer foreach, so that is fine. A test should confirm that the matched cards come out in the same sorted order as before.